In simulation mode, players have no way to point their selected weapons at a specific part by clicking it with the command button. Releasing the command button over a part should make the selected weapons that are able to take a target, and whose ships may attack that part's ship, aim at it. Targets should be appended or replace existing ones according to append mode. Part input settings should be respected: when part input is off, nothing is targeted; when it is limited to the selected ship, only parts of selected ships count. Without this, weapons can't be focused on a chosen part.

SimPlayerInputHandler already has GetPartUnderCursor, IsShipSelected and GetSelectedWeapons, which fills a list from the selection through a predicate. What it lacks is a path that turns a command-button release over a part into explicit weapon targets. I'm adding a public method that takes appendMode and a PartInputMode. It returns early when the mode is Off, when Game is null, when Command wasn't released this frame, when no part is under the cursor, or when the mode is SelectedShipOnly and the target's ship isn't selected. The weapon filter keeps only weapons with Rules.CanBeGivenExplicitTarget and whose ship passes target.Ship.CanBeAttackedBy(w.Ship, true). It also skips a weapon when the target part is that weapon's own part, so a weapon never aims at itself. If no weapon remains, nothing is sent.

I'm not writing to the weapons directly. Targeting has to go through the network manager so every peer sees it, so I build an MPEnqueueTargetsInput carrying the append flag and a local sound cue. It gets one entry per weapon, each with an ID from Game.AllocLocalTargetID, and is enqueued through NetManager. That needs the MPInputs using. The caller that passes the append state and the part mode still needs wiring and a look. Tests should check that Off, a missing part, and unselected ships in SelectedShipOnly produce no input. They should also check that a weapon is never targeted at its own part, and that the append flag carries through unchanged.